F_Color reads the application directory straight from My.Application when it locates Plugin.exe to load and save its toolstrip button states. That ties the form to the running host, so tests that open the form can't control where the plugin is looked up. The lookup should go through the project's shared application accessor, as the other forms' plugin calls do.

In F_Color, two calls to BddMod.Run_SubStaticFromPlugin build the path to Plugin.exe from My.Application.Info.DirectoryPath. The one in the load path calls Load_ToolStrip_ConfigData with {True}. The one in the save path calls Save_ToolStrip_ConfigData with the "Color" resource string. My.Application is bound to whichever assembly is running. When the form runs inside a test harness, which is where the new dialog and notifier tests drive forms, that directory probably isn't the one holding Plugin.exe, and it can't be redirected.

The project already reaches the application through ProjectServices.GetApplication(), and F_Cur is switching its GesFineCalendar.dll lookups to that accessor in the same way. I'll swap only the directory source in these two calls. The file name "Plugin.exe", the type and method names, and the arguments stay as they are. Other forms probably still use My.Application directly and need a look. A test should open and close F_Color and check that both plugin calls resolve the plugin from the directory that ProjectServices supplies.